In the class inside the Torritix.SupportAssist.Client.RestFramework namespace that sends GET requests and file downloads through a proxy and then retries without one, every call into the helper class is spelled out as RestFramework.Extensions. Since the code already sits inside that namespace, the extra prefix is redundant noise, and it ties these call sites to a relative namespace path that could resolve differently later. The references should be tidied to the plain form while keeping the proxy-then-direct retry behaviour exactly as it is today.

The GET method builds an HttpClient with Extensions.HttpClientWithProxy, catches any exception, and if the response is missing or its status is in the retry list, disposes it and retries with HttpClientWithoutProxy. The download method does the same around Extensions.DownloadFileTaskAsync. At all four call sites the helper is written RestFramework.Extensions. Inside Torritix.SupportAssist.Client.RestFramework, a bare Extensions already resolves to that type, so the qualifier adds nothing and reads as if some other Extensions were in play.

I'm only removing the prefix. I won't add a using alias or hoist the proxy and direct clients into locals, even though the duplicated CreateHttpClient calls suggest it. That would change structure and possibly client lifetime, and the aim here is purely readability. The one real risk is name resolution. If another type named Extensions is nearer in scope, for example nested in this class or in a more inner namespace, the bare name would bind to it instead. I still need to check that nothing like that exists. If it does, the build probably breaks rather than silently misbinding, unless that type happens to have matching members. The retry behaviour stays as it is, including the unwrapped direct retry and the overwrite of the file on the second attempt.

No other files need changes. Existing tests that cover the proxy failure falling back to direct, for both GET and download, should keep passing as they are. A successful build is the main check.